When a query joins several tables, the reader's schema table does not give each column the details of the table it comes from: names are not qualified, and size, required flag and decimal places are not matched to the right table. Each column should be named table.column and carry its own table's metadata.

The generated procedure names each result column exactly as it appears in the select list. So in a join, NAME and AMOUNT come out bare, and nothing tells the schema builder which table each belongs to. The schema lookup already tries to handle dotted names, but it is broken. It accepts a match only when the "tablename." position is greater than zero, so a name that starts with the table is rejected. When it does match, it keeps the substring from the table prefix onward, so the field lookup still sees "TABLE.COL".

I'll pass the resolved name out of Column as _tables[i]+"."+field.Name. That name is used for result columns only when there is more than one table, so single-table queries keep their current names. I'll also fix the lookup to accept index zero and strip the prefix and the dot. The other callers of Column just discard the new output. The test joins CUS_DATA_CUSTOMERS and ORD_DATA_ORDERS. It pins "CUS_DATA_CUSTOMERS.NAME" with size 30 and Required true, and "ORD_DATA_ORDERS.AMOUNT" with size 8 and 2 decimal places.